The field holding the processors of every connected client in the runtime `Processor` class has a long name that tells a reader nothing. That field is used everywhere: client lookup by id, per-type counts, connect and disconnect handling, and the loops that send shutdown, port-change and notification messages. Because the name says nothing, every one of those places is slow to review and hard to search for. I want the field to carry a name that states what it holds, across all parts of the class. Runtime behaviour must stay exactly the same.

The processor keeps one collection of `ClientProcessor` objects, and almost every client-related path goes through it. Lookups use `FirstOrDefault` on `ClientId`. Counts filter by `ClientType` or by `IsOnline` or `IsActive`. The shutdown path and the connection-change path both log `.Count` and then `foreach` over the collection to call `SendClientMessage`. Connect and disconnect call `Add`, `Contains` and `Remove` on it. The field's identifier is a long string of capital letters with no meaning. In every one of these places the reader has to work out from the surrounding code that it is the list of connected clients.

Nothing about the logic is wrong. The problem is readability, and it compounds because the class is split across several partial files. To understand the shutdown loop, or the per-type counting around clientId registration, I currently have to hold an unreadable token in my head. I want `_clientProcessors`: it follows the underscore convention for private fields, and it names the element type, so `_clientProcessors.FirstOrDefault(f => f.ClientId == clientId)` reads as what it is.

I considered adding a well-named property that forwards to the old field, or pulling a local alias in each method. Both leave the opaque name alive as the real storage, and a property adds an indirection that tells the reader nothing new. A plain rename of the field, with every reference updated, keeps the type and the member calls identical. That covers `Add`, `Remove`, `Contains`, the `Count` property, the LINQ `Count(predicate)`, `Where`, `OrderByDescending`, and so on. I am also deliberately not touching the other opaque fields nearby, such as the one exposing `ViewClientLicenseCount` or the settings backend. Renaming them belongs in separate steps, so that each change stays reviewable on its own.

The rename has to be mechanical and complete. Some call sites use the null-conditional form `?.Where(...)`, and one qualifies the field with `this.`. Both must keep exactly that form after the rename so that null handling does not shift. Every comparison operator next to the collection, such as `<=`, `<` and `>=`, stays as it is. Only the receiver's name changes. I still need to find and rename the field declaration itself. I also need to check whether anything refers to the field by string, for example through reflection or logging configuration, since the compiler would not catch that.

Beyond this file, the same field is referenced in the partial-class files that handle action routing, connect and disconnect, production-interface registration, the backend switch and forced unsubscribe. All of them need the identical rename in the same change, or the build breaks. The log messages that print the count keep their wording, so log output stays the same.

For verification, a clean build is the main proof, because a missed reference will not compile. Existing tests around the class should still pass without edits. If I add or rely on a test, it should pin down the following. Connecting a client increases the count reported in the connect log and makes the client findable by id. Disconnecting removes it. A shutdown or connection-change broadcast reaches each registered client. Per-type counts, such as the one passed to `GetLicenseInformation`, return the same numbers as before for a fixed set of clients.